When a check inside a dialog-driven test helper fails, the test does not report the failure cleanly. The assertion runs while the modal form is open, so its exception never reaches the test that called the helper, and the dialog may stay on screen. Filling and submitting the installation form also uses its own copy of this logic instead of the common dialog helper. Setup should stop hiding database errors, and helper parameters that nothing uses should go. Failed assertions inside dialogs should fail the calling test with their original message, and the form should always close.

The support module drives modal forms with a hook, AlAbrir, and a Timer, Reloj, that ticks every 150 ms. Dialogo sets AlAbrir to a lambda that checks whether the open form is the target and has no Tag. If so, it marks the form, runs the action, and closes the form if it is still visible. InstalarDesdeForm2 does the same thing in its own lambda. It matches by TypeOf f Is Form2 instead of by instance, then fills the text boxes, picks the country, and clicks Button1.

The problem is where the action runs. It runs inside the hook, probably from Reloj_Tick, which is inside the message loop that ShowDialog is pumping, not directly on the test's call path. If an assertion in the action throws, the exception travels out through the Timer event and the WinForms loop. The lines after Accion() never run, so the form is not closed. Depending on how the application treats thread exceptions, the test either hangs on an open dialog or fails somewhere that has nothing to do with the assertion. AlAbrir also stays set, so it can affect later tests.

My fix is to wrap the action in a Try/Catch inside the hook and store the exception in a local. The close step then always runs, and so do the lines after ShowDialog: Formulario.Close() and resetting AlAbrir. At the end of Dialogo I rethrow the stored exception, so the test fails on its own thread with the assertion's message. Rethrowing the object with Throw replaces the stack trace with the one from Dialogo. ExceptionDispatchInfo would keep the original trace, but the assertion message is what matters here. The Tag guard still makes sure the action runs only once per form, so only one failure can be captured. Any exception is caught, not only assertion types. That is intended, because an unexpected error inside the action should also reach the test.

InstalarDesdeForm2 should call Dialogo with Formas.Form2, not duplicate the logic, so it gets the same failure handling. Dialogo matches by identity, so this depends on Formas.Form2 returning the same instance each time it is read. The old code already called it twice, once for ShowDialog and once for Close, so this is probably a default-instance accessor, but I want to confirm that. If Button1 closes the form itself, f.Visible is false and the extra Close is skipped, as before.

Along the same lines, EjecutarMaria's IgnorarError flag was only used for the two deletes from the nube tables. Swallowing MySqlException there could hide a broken setup. I am removing the flag so those deletes fail loudly. This means the nube schema must exist when setup runs, and I need to check where it is created. The optional BaseDatos parameter of CadenaSQL and the optional Cadena parameter of Conectar appear to be unused. I need to search for callers before removing them, because a call that passes a value would stop compiling.

A test should call Dialogo with an action that fails an assertion. It should check three things: the same exception reaches the caller, the form is no longer visible, and AlAbrir is Nothing afterwards. Another test should confirm that InstalarDesdeForm2 still completes a normal installation, and that setup fails if the nube tables are missing.